The login handler in LoginWindow re-reads and trims the server and e-mail text boxes every time it needs them: in the validation check, when creating the workspace and the cloud connection, and again when saving the remembered account. The repetition makes the method hard to read, and it could let the values drift if one call site is edited and the others are not. RememberedAccount also spells out System.Text.Json.JsonSerializer in full in both its load and save paths. This is a cleanup with no change in behaviour: the same validation, messages, workspace, connection and saved account file.

Right now the login handler trims server.Text and email.Text again at every use. Validation checks Uri.TryCreate on the trimmed server text and uses string.IsNullOrWhiteSpace on the raw email text. LocalWorkspace and CloudConnection each get freshly trimmed copies. RememberedAccount gets them once more, with the trimmed email also standing in as the fallback name when the workspace has no "user_name". None of this is wrong, but it is noisy. It also invites a mistake where one call site trims and another does not, so the workspace key and the remembered account could silently disagree.

I'll read both fields once, at the top of the try block, into a tuple deconstruction of address and account, and pass those everywhere. That keeps a single source of truth. For the e-mail check I'll test account.Length == 0. The value is already trimmed, so an empty result after trimming is the same thing as IsNullOrWhiteSpace on the raw text, and the error message stays exactly as it is.

The password is deliberately left as password.Password at each use, because it is not trimmed and has no drift problem. In RememberedAccount I'll add a using for System.Text.Json and shorten both JsonSerializer calls. The file path, the serialized shape and the Load/Save behaviour stay the same.

Nothing outside this file needs changing for this. The test helpers are being tidied separately: the stale-record helper moves into TestShop as Stale(key), and both test classes are updated to call it. No new test is needed, since behaviour is unchanged. The existing login and sync tests should keep passing. If I add anything, it would pin down that whitespace-only e-mail input still raises the same message and that the saved account holds the trimmed values.